The field and rally code is full of explicit casts that do nothing: converting coordinates to short, enum values to int, IDs to long, where the source already has the right type. They add noise and make real conversions hard to spot. The redundant casts should go, with behaviour unchanged.

In AttackOrganizationData_Rally, both the field-object constructor and the rallyInfo constructor assign x and y through (short) casts, from foBuild.x/foBuild.y and from LeaderX/LeaderY. Removing those casts is only correct if the sources are already compatible with the fields. I still need to confirm on the declarations that foBuild.x, foBuild.y, LeaderX and LeaderY really are short. If any of them is wider, the code stops compiling, and that is a signal to keep the cast rather than change the field type.

The same cleanup belongs in the base AttackOrganizationData, in FieldObject (the durability division, the selectFlagIndex switch, the SetPopupTypeSend call), and in the network handlers. In FieldObject I keep one cast on maxDurability so the division stays floating-point. I leave (short)ResType alone because ResType is declared long, so that cast narrows. No behaviour should change. A check that rally coordinates still reach x and y unchanged is enough.